Opening an attachment from the attachments list refuses only .exe and .bat files; every other runnable type (.cmd, .vbs, .js, .msi, .lnk, .ps1 and similar) is still launched directly. The policy stated in the code is that applications must never be started from here. All common runnable file types should be refused with the existing message, regardless of letter case or stray trailing characters in the name.

When an attachment is opened, the handler reads the "Path" value from the selected item's ParamString tag and compares Routines.FileExtension(sFullpath) against "exe" and "bat" twice: once to show the "Aus Sicherheitsgründen…" message, and again to decide whether to call RoutinesWin32.ExecProgram. Two hardcoded string comparisons miss every other type that Windows runs directly. They probably also miss ".EXE", unless FileExtension lowercases its result, which still needs a check. I'll put the decision in one private static helper, IsExecutableFile, and call it from both branches so the message and the launch can never disagree.

The helper uses Path.GetExtension, lowercases the result with ToLowerInvariant, and looks it up in a fixed array of runnable extensions. I don't extend FileExtension because other callers may depend on its current behaviour. Windows drops trailing dots and spaces from file names, so I trim those before taking the extension, and a null path maps to an empty string. The file must import System.IO for Path, so I need to check its usings. Tests should cover mixed-case extensions, names ending in "." or " ", null or empty paths, and confirm that ordinary documents such as .pdf or .docx still open.